Setting the VirtualKeyboardPlugin's "decimalOption" to an invalid value currently changes the active decimal separator even though the call fails with an InvalidValueException. A rejected value should leave the plugin's current separator exactly as it was, so a bad configuration attempt has no side effects.

In SetConfigParameter, the "decimalOption" branch first overwrites _currentDecimalSeperator with the thread culture's CurrencyDecimalSeparator and only then tries Enum.Parse into _decimalOption. If parsing fails, the catch logs and throws InvalidValueException, but the separator has already been reset. So a separator chosen earlier by a valid mode is silently replaced by the culture value while _decimalOption keeps its old mode, leaving the two out of sync.

The fix is to do the reset only after the parse succeeds, right before parameterList["decimalOption"] is updated. The reset itself must stay, because SetDecimalSeperator does not touch the separators for Disabled, and that mode relies on the culture value. A test should set a non-default mode, then pass an invalid value, and check that the exception is thrown and the separator and mode are unchanged. It should also check that switching to Disabled still yields the culture separator.